The Deduction page's partial class does not agree with itself about form type and quarter names. This part uses FormType.S24Q, S27Q and S27EQ and Quarter.First. Other parts use Form24Q, Form26Q, Form27Q, Form27EQ, and Form27D for the TCS form. These cannot all resolve against one shared enum, so the page does not build cleanly. Every part should refer to form types and quarters the same way, matching the shared definitions. Labels, branch selection and field resets must behave exactly as before for each form type. Leftover using directives that are no longer needed should go.

In this part of Deduction_Deduction, `_formType` defaults to `FormType.S24Q` and `_quarter` to `Quarter.First`. The search labels switch to "Received/Debited Date", "Tax Collected" and "Tax Collected Date" when the form is `S27EQ`. After the reload, the ST27Q branch override is dropped for `S27Q`, which zeroes `hoBranchID` and clears `txtSearchRTBranchCode`. `ddlSearchSection` is reset for every form except `S24Q`. The sibling partials compare the same `_formType` field against `Form24Q`, `Form26Q`, `Form27Q`, `Form27EQ` and `Form27D`. Because the field is declared once, all of these must name members of a single enum, and today they do not.

I will move every part to one vocabulary: `Form24`, `Form26`, `Form27`, `Form27E`, and `Quarter.Quarter1` for the first quarter. I still need to confirm in the enum definitions that these are the members that exist. I considered keeping the old names as aliases with the same values, but that leaves three spellings in circulation. Duplicate-valued members also break `switch` statements with clashing case labels, so a clean rename is simpler to reason about.

The mapping has to be exact, or behaviour quietly shifts. `S24Q` and `Form24Q` become `Form24`, and `Form26Q` becomes `Form26`. `S27Q` and `Form27Q` become `Form27`, which drives the `ST27QBranchID` override in both the branch lookup and the reload reset. The TCS form appears both as `S27EQ` here and as `Form27D` in the repeater header and cell code, and both become `Form27E`. That keeps the collected/debited wording and the value-of-purchase and TCS certificate date columns tied to the same form.

Several using directives look unused once the old names go, such as `Jalsano.TDS.BusinessObjects.Company`, `Jalsano.Security.BusinessLayer.Facade`, `Jalsano.TDS.BusinessLayer` and the processor facade. I will drop them here and in the sibling parts. A build will tell me if any type still depends on one of them. The parts I am not touching may still use old enum names, so I need to search the whole project for `S24Q`, `S27EQ`, `Form24Q`, `Form27D` and the rest.

Tests should pin down four things. A fresh page defaults to the 24Q form and the first quarter. The TCS form produces the collected/received labels and the extra columns, and other forms do not. The section dropdown is reset for every form except 24Q. The ST27Q branch override is cleared only for 27Q when `hoBranchID` equals `ST27QBranchID`.